Editing an existing HubSpot contact does not update the app's own contact store correctly. After saving an edit, for example adding an e-mail through the contact list's right-click menu, the list view looks right. But the stored contacts keep the old entry alongside the new one, or never reflect the change. Edited contacts should replace their old version everywhere, so there is exactly one record per contact ID with the new details.

Separately, selecting a contact fills the dial box with its last name rather than its phone number. It should put the office phone there, and leave the box empty when the contact has none.

There are three edit paths in this form that follow the same shape. Each compares the dialog's fields against the selected row's subitems and, if anything differs, calls `api.Contact.Update`. It then swaps the old contact for a freshly built `Contacts.HubSpotContact`. The swap first calls `olvHubSpotContacts.RemoveObject(olvHubSpotContacts.SelectedObject)` and only then calls `HubSpotContacts.RemoveContact((Contacts.HubSpotContact)olvHubSpotContacts.SelectedObject)`. Once the object has been removed from the ObjectListView, it is no longer selected, so `SelectedObject` is most likely null by the second call. `RemoveContact` therefore gets nothing useful. The old record stays in `HubSpotContacts`, and the new `c` is then added with the same `conID`, leaving a duplicate or a stale entry.

The simplest correct fix is to reverse the order in all three places. Remove from `HubSpotContacts` while the row is still selected, then remove it from the list. I considered capturing `SelectedObject` into a local first, which would also work and is arguably sturdier. But swapping the two calls keeps each block as it is and fixes the cause directly. All three copies must change together, or whichever path the context menu uses may still be broken. I should also check that `RemoveContact` matches by reference or by ID. If it matches by ID, passing the real selected object is enough either way. If it quietly ignores null, that explains why nothing failed loudly before.

The selection handler sets `txtDialerNumber.Text` from `SubItems[1]`. The comparison code in the edit paths pairs `txtOPhone` with `SubItems[2]` and `txtMPhone` with `SubItems[3]`. That makes column 1 the last name, so the dial box has been filling with a name. Switching to `SubItems[2]` puts the office phone there. When a contact has no office phone, that subitem is probably empty text, and the box should end up blank rather than showing the name.

Edge cases: I am leaving the mobile number out of the dialer; office phone is the column the rest of the form treats as the primary phone. The `SelectedItems.Count > 0` guard and the surrounding try/catch stay as they are. An edit where nothing changed still skips the whole update block, so no removal happens there.

A test should drive the right-click menu on a contact without an e-mail and pick its entry that reads "Add Email". It should fill in an address through the add-contact dialog and save. Then it should assert that `HubSpotContacts.AllContacts()` holds a single contact with that ID carrying the new e-mail. A `Single` lookup will fail if the old record lingers. It should also assert that the persisted contacts file has the e-mail. Finally, selecting a contact with no phone should leave `txtDialerNumber` empty, which pins down that the name column is no longer read.